Watermark nodes owned by the icon watermark resource provider are never disposed. When a configuration update removes a watermark key, replaces an existing key's node, or produces a node that never gets stored, the old or orphaned node just lingers. Over a long-running game session these pile up. Every node the provider creates or drops should be disposed when it is no longer referenced.

Right now `OnConfigurationStorageUpdate` handles a Removed update by only calling `_watermarkKeyToNodeMap.Remove(watermarkKey)`, and the comment says outright that the node is left undisposed. In the add path, `_watermarkReference` goes into the map only when the key is missing. Otherwise the freshly built node is just abandoned. The update path overwrites the map entry for a known key without disposing the previous node. For an unknown key it adds nothing and drops the new `_watermarkReference`. Each of these leaks a node.

I'll dispose at every point where a node loses its owner. On removal I use `TryGetValue` to fetch the node, dispose it, and then remove the key. On an add for a key that already exists, and on an update for an unknown key, I dispose the unused `_watermarkReference`. On an update for a known key I dispose the old entry before assigning the new one. I use `DisposeIfNotNull` so that null entries or null references are tolerated. Disposing the old node must happen before the assignment, or the handle is lost. One risk: if anything else still holds one of these nodes, disposing here could break it. That needs a look. Tests should check that each of these paths disposes exactly the node it drops and leaves the stored node alive.